In the target-finding controller, a couple of locals have names that say nothing about what they hold. The loaded target-data asset is called mytest02, and the spawned found marker is called _gameObject, which is easy to confuse with the component's own gameObject. Rename them so the click-hit and found-marker code reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

When a click lands, the controller loads the FindTargetCache asset from "DataAssets/FindTarget" into a local named mytest02 and calls DataDic() on it. Later, when a target is found, it instantiates the "prefab/quan" marker into _gameObject, moves it to the target's position, may play the sound on the controller's own gameObject, and destroys the marker after 1.5 seconds. That last block uses both _gameObject and gameObject side by side, which is easy to misread. So I rename them to findTargetCache and marker. This is a pure rename of method-local variables. Nothing outside these methods can refer to them, so no other code has to follow. Other files get the same treatment, such as TimerManager's lookup local and SoundController's coroutine name, and those are separate edits.

I keep everything else as it is: the resource paths, the loop over dataDic for the current chapter, the null check on the instantiated marker, the AudioToggle guard, and the 1.5-second delay. The order where SetTargetFinded runs before the prefab load also stays, so a missing prefab still counts the target. Since behaviour is unchanged, a compile check plus one click-to-find pass, confirming the marker appears and then disappears, is enough.